Code that reads server replies (get_kuma_list.php, get_mission_list.php) and reward data indexes the reply lines and reward_type values with bare numbers. That is hard to read and easy to get wrong. I want named line positions and reward kinds, so that parsing says what each line means.

Right now the file holds only ad-related enums such as ADCVideoZoneType. Callers that split a reply into lines probably index them with magic numbers: line 0 is the result code, the kuma list on the my-page reply is at line 3, and the mission reply runs from the kuma list at line 1 through database and check counters. I am adding named enums beside the existing ones instead of scattering constants in each caller. ResParam, MyPageParam and MissionParam cover the reply lines, and RewardParam covers reward_type, where ITEM_GIFT starts at 1 and KUMA is 2. Enums cast cleanly to int for array indexing, and they keep the layout in one place.

The values have to match the server layout exactly. MissionParam starts at 1 and then runs in sequence, so TOTAL_CHECK4 lands at 15. A reordering would shift every later index. The callers that parse these replies probably need updating to use the names, and I still need to look at them. A test should check that the enum values match the known line positions and reward_type codes.